The update progress helper takes a parameter called "percent", but it actually expects a fraction from 0 to 1. The name invites callers to pass values like 50 and get a full bar. Rename it so the expected range is obvious at the call site and in the docs.

SetUpdateProgress takes a nullable double. Null hides the track and zeroes the fill width. Otherwise the value is clamped to the range 0 to 1 and multiplied by the track width, with a floor of 4 pixels when the width is nonzero. The behaviour is fine, but the parameter is named percent and the summary says "Percent is a fraction". A caller passing 0 to 100 would be clamped to 1 and see a full bar. I'll rename it to fraction and reword the summary to match. I won't change the method to accept 0 to 100, because that would alter the contract for existing callers. Those callers probably pass fractions already.

This is purely a rename. Clamping, the null path and the 4-pixel minimum stay the same. Any call sites that use a named argument would break, so I still need to check them. A test should confirm that 0.5 on a 300-pixel track gives 150, that 0.001 gives 4, that null hides the track, and that values above 1 clamp to full width.